Across DistructoObject, and in the same way in Checkpoint, _Distructo_Prepare and AlterChildren, many methods start by copying `this` into a local variable (`distructoObject`, `self_`, `self`, `_self_`) and then make some of their own calls through that local. Other calls in the same method go through `this` or use no prefix. The alias does nothing useful, and readers stop to check whether it could ever refer to another object. We want these methods to call their own members directly, in one consistent style, with behaviour left exactly as it is.

In DistructoObject nearly every non-trivial method opens with `DistructoObject distructoObject = this;`. These include HitPosition, ApplyDamage, DepedentUpdate, Start, fnScriptPatchNow, Update, SendData, ForceAll, DestructSelf, DetachSelf, ResetCheckpoint, Repair, fnRecord, fnRewind and OnCollisionEnter. Calls to the object's own methods then go through that local: `distructoObject.SetLocalScript()`, `distructoObject.FindDistructoHub()`, `distructoObject.ApplyDamage(777777f)`, and `distructoObject.StartCoroutine_Auto(distructoObject.fnWakeUp())`. Field access in the same methods uses `this.` or no prefix at all. So each method carries two styles of self-reference, and one of them sits behind a variable whose name suggests it might hold some other DistructoObject.

The local is never reassigned and is never passed to anything, so it is always identical to `this`. Nothing is gained from it. The only effect is that the reader has to confirm it really is `this` before trusting any line that uses it. Update shows how muddled this gets: `this.StartCoroutine_Auto(distructoObject.Delay(...))` mixes both forms in one expression. The alias also does nothing for closures or coroutines, because `this` is already stable inside an instance method.

I considered the other direction, writing `this.` on every call so it matches the field accesses. I decided against it. The member calls read clearly without a prefix, and the sibling files I'm changing at the same time (Checkpoint, _Distructo_Prepare, AlterChildren) have the same alias under different names. Using bare calls everywhere is the smallest consistent result. I'll leave the existing `this.` on fields and on the `this.StartCoroutine_Auto(...)` calls alone, so the work stays limited to removing the alias and doesn't turn into a style sweep.

The risks are small but real. One risk is a name collision: a parameter or local with the same name as a method. I don't see one, since parameters such as `TempPosition`, `damage` and `TheCollision` don't clash with the called members. Another is leaving a stray `distructoObject.` reference behind after deleting its declaration; the compiler would catch that, and the file should build cleanly afterwards. Some order-sensitive sequences have to stay as they are. DetachSelf calls KillAllChildren five times in a row, as its comment notes. Start sets `done = true` before calling Repair. ApplyForce must come after the body turns non-kinematic. I'm only changing the receiver expression on each call, so the order and the arguments stay the same. The `bool flag = true;` locals in Update and fnRewind are a separate matter and I'm leaving them in place.

The same edit has to go into Checkpoint (Update, fnUpdateCheckpointInfo, fnProcess and onward), _Distructo_Prepare's fnPrepare, and AlterChildren (fnInit, Nothing, ApplySettings, fnSectionCheck, and the TimedDistructoVisibility coroutine start). There may be more files that use the pattern, and a project-wide search for `= this;` will probably find them.

There is no behaviour to pin down here. The check is that everything compiles and that the existing play paths still produce the same damage, repair and rewind results. A quick smoke scene is worth running: hit an object until it breaks, let the periodic repair run, and confirm that the server still sends the iDistroInfoType 2 packet on break, and that buoyancy and rewind still behave as they did before.